Every server-service test class in the test project carries its own hand-written fixture. Each one builds a MariaDB connection string from the shared environment variable and drops the per-suite database. It then writes a temporary app.config listing the service assemblies, spins up a separate AppDomain, creates the remote Worker in it, and cleans everything up afterwards. These copies differ only in the database suffix, the domain name and the list of service assemblies. Any fix to this setup has to be repeated in every copy. I want a single shared fixture, with each test class stating only what is specific to it.

Right now the catering tests' Fixture implements IDisposable and does all the work lazily inside the Worker getter. It reads the connection string from the variable named by ServerBaseTests.DbFixture.Variable and appends "_catering" to the database name. It forces MySqlGuidFormat.Char36, connects without a database to run DROP DATABASE IF EXISTS, and writes a temp config file with a dataAccess section listing GlobalService, CoreService and CateringService. It then creates the "CateringTests" AppDomain with that config file and unwraps a Worker from it. Dispose unloads the domain and deletes the file. The core, base and import/export tests have the same block. They differ only in "_core", "_base" and "_impexp", the domain name, and which service assemblies they list.

The duplication is the problem. I'll pull the body into a generic base class, ServiceDomainFixture<TWorker>, that takes the database suffix, the domain name and a params list of assembly names. Each nested Fixture then becomes a one-line constructor call, and the copies can't drift apart. A generic parameter keeps the Worker property strongly typed, so test code such as fixture.Worker.UpdateMissing() keeps compiling unchanged. Each test class has its own nested Worker type, so a non-generic base returning object would force casts everywhere. I keep xUnit's class-fixture pattern rather than moving to a collection fixture, because each suite still needs its own database and domain.

The base class has to preserve the current behaviour. Worker creation stays lazy, so nothing touches the database until a test asks for the worker. The assembly list keeps its order, with GlobalService and CoreService first, since autoCreateDb probably depends on that order. The connection string still goes through SecurityElement.Escape before it goes into the XML. Dispose must still cope with a worker that was never created: it should unload only a non-null domain and delete only a non-null config file. The worker instance comes from typeof(TWorker).Assembly and FullName, the same way as before.

Once the bodies are gone, the System.IO and MySqlConnector usings in each test file are no longer needed, so I'll remove them. The new base class takes on those dependencies. The import/export fixture gets the same treatment with "_impexp". I should check that file for any extra setup before its config block, and whether it still uses System.IO elsewhere. The remaining service test files probably need the same conversion, and I'll check each one.

No new test is strictly needed. The existing suites are the check: each should still create its own suffixed database, load the right service assemblies and pass as before. The catering suite is a good example, where UpdateMissing returning ZAZNAM_SE_NENACHAZI shows that the CateringService tables were created through the shared fixture.